In the arena, the client's shots don't reach bots near a base, or near the end walls. The big trigger volumes of the flag and the wall zones block the aim raycast, so shots explode on empty space. Firing on a flag carrier should hit the car. That is how the client kills a carrier and gets the kill.

Right now wallReverse builds a 2000×100×10 BoxCollider across each arena end, and the base builder puts a SphereCollider trigger on the "Flag-" object, two units above the base. Both stay on the default layer. The aim and shot raycasts probably don't filter out triggers or specific layers, though that still needs checking. So a ray toward a bot at the flag, or beyond a wall zone, stops on the invisible trigger first. Putting both objects on Unity's built-in "Ignore Raycast" layer keeps them as triggers for cars driving through them. Default physics raycasts then pass through them.

I could change every raycast call to ignore triggers instead. But that means finding each shooting and aiming path. The layer change is local and easy to copy, and the planet runway trigger needs the same fix. A test should spawn a bot holding the flag at home and aim the client at it with the mouse held down. It should check that the bot dies, the client's killsWon is 1, and the flag returns to its base.